Streaming a stream into base64 XML uses a buffer three times the configured size and a custom loop that keeps reading until that buffer is full. The copy should be a plain chunked read using the configured buffer size, while still producing correct base64 for any input.

Right now the loop allocates BUFFER_SIZE * 3 bytes and fills it through ReadFull, which calls input.Read repeatedly until the buffer is full or the stream ends. The aim is that every chunk passed to writer.WriteBase64 is a multiple of three bytes, so no padding appears mid-stream. That guarantee probably belongs to the writer already: XmlWriter's WriteBase64 is meant to be called many times in a row and should hold back any leftover one or two bytes until the next call or the end. If so, the tripled buffer and the extra helper only cost memory and code.

I plan to read straight into a BUFFER_SIZE buffer with input.Read and pass each count on, then drop ReadFull since nothing else here uses it. I still need to confirm that the writers actually handed to this method carry partial groups across calls. A test should use a stream that returns short reads of odd sizes, including reads of one or two bytes, and check that the element text decodes back to exactly the input with no "=" except at the end. It should also cover an empty stream.